The sale order screen does not work. The form is incomplete: its fields, constructor, master-data loading, refresh, save and modify logic, and its control layout are all missing, so it can't be built or used. Reopening a saved order is also broken. The tax rows are matched to the tax masters by the wrong stored values, so the lookup fails and the form throws.

The screen should behave like its purchase-side counterpart. It should number a new order from the "Sale Order" series, save lines with their product tax, list saved orders and reopen them with the tax breakdown, modify, print and delete. A test should cover that whole path the same way the quote sale screen is covered.

Other parts of frmSaleOrder already exist: listing, opening an order, printing and deleting. The pieces they depend on are missing. I will supply them in the same shape as frmPurOrder, with tSaleOrder in place of tPurOrder. That means the state fields, the constructor that calls InitializeComponent and ResetForm, the master fills, RefreshForm, SAVE and MODIFY, plus a designer part that creates and names every control the code refers to. Following the sibling keeps the control names and handler signatures predictable, both for the existing partial code and for a test that reaches controls by name.

The real bug is in the open path that fills dgvTaxDetails. It finds the tax name by comparing the stored SoTaxAmount with the master's TaxName. It finds the rate by comparing SoTaxTax with TaxName. SoTaxAmount is the taxable amount, something like "120.00", so it never equals a name like "GST 12%". First() then throws as soon as any order with tax is reopened. The stored row carries SoTaxCode, so both lookups should match TaxCode against it and read TaxName or TaxPer from the matched row. The CompId and FnYrCode filters stay as they are.

Those filters raise a detail. mTax has no year column. In fillTax I will select the current FnYrCode as a computed column, so the reader's year comparison always passes for the current year. I could drop the year filter from the reader instead. But this keeps the reader identical to the purchase side and leaves the masters year-agnostic.

For the test, the fixture needs a "Sale Order" series row with prefix SO, 4 digits, starting at 1. A fresh form should then show SO0001 in txtSONo. If that assertion fails, I'll print the dialogs shown, since a missing series usually surfaces as a message box. The test then does the following:

- Adds both seeded products with GST 12% and quantity 2. The grand total should be 134.4, which is 120 taxable plus 14.4 tax.
- Saves with AskPrintDetailReqrd turned off so no print prompt blocks the save.
- Checks that two detail rows exist, that PRD90002 carries a tax amount of 12.00, and that tTaxSo holds a taxable amount of 120.00 for SO0001.

Next comes the round trip. LIST should put SO0001 in the first cell. Double-clicking that row should reopen the order with the party filled in. The first tax row should read "GST 12%", which is exactly the lookup that currently throws. After changing the remarks, MODIFY should store "REVISED" in the order's header. It must still leave exactly two detail rows, so a modify that re-inserts lines without clearing them gets caught.

Last, the order is reopened with OrderOpen, printing is turned back on, and PRINT is called. Pressing Enter on cbPrintFormat should open a report form. The print path probably reuses the purchase order viewer, RptPurOrder, so the test asserts that form is open. That is worth confirming against the print code. DELETE should then leave no tSaleOrder header row for SO0001. Closing the form at the end keeps later tests independent.